The manifest reader parses each file's version string, and the updater's version string, a second time after it has already been validated. The redundant parsing should go, so each value is parsed once and the validated number is what gets stored, with no behaviour change.

For each file entry, the reader validates the version with TryParse and returns -5 on failure. It then calls Int32.Parse(version) again to get the number it passes to addfile, relying on a comment that promises this cannot throw. The updater entry does the same: after the check that returns -8, it sets updaterversion from another Int32.Parse. The validated result already sits in the TryParse output, which is probably fileversion for files and parsedversion for the updater. Parsing twice is wasted work. It also leaves room for the two calls to disagree if one ever gets a different culture or number style, and then the "cannot throw" comment would be wrong.

I'll pass fileversion straight into addfile and assign parsedversion to updaterversion. That lets me drop the temporary p, the boolean l and the stale comment, and test addfile's result inline. The return codes -5, -7 and -8, the duplicate-name check and the md5 handling stay as they are. I still need to confirm that those two variables really are the out targets of the matching TryParse calls in scope. A test should load a manifest with known file and updater versions and check the stored numbers. It should also check that a non-numeric file version still returns -5 and that a duplicate name still takes its existing error path.